The FTP tests build their own forms on a private forms thread. They host a bare FtpList or FtpTree in a throwaway Form, or create a fresh MainForm for each scenario. The script tests register the script classes by hand through reflection. None of this is how the program actually runs, and it clashes with the tests that drive the real running program, because Mono's forms keep to a single thread. The FTP list, the mirror tree, the Sites menu and the ftp script class should be tested inside the running program, on its UI thread, opened the way a user opens them.

Today FtpTests and FtpScriptTests share an "ftp" collection whose fixture is the pyftpdlib FtpServer. Every forms scenario goes through FormsThread.Run. That queues the action onto a background STA thread owned by FormsThread, and the first form created there installs the synchronization context that FtpCtrl posts its callbacks to. Each test then builds a host Form, adds a new FtpList or FtpTree, calls SetSite and shows it. The Sites-menu tests construct a new MainForm and call its private LoadSite through hand-written reflection. FtpScriptTests calls Program.RegisterClass by reflection under a lock, or adds WELVINIAClassFtp itself if some other test has already registered part of the classes.

This works on its own, but it cannot live beside tests that run the real program. Mono's forms stick to the thread that made the first form. Once the running program owns the UI thread, a second private forms thread is a second forms world, and it fights the first. The script-class registration also duplicates what Program.Init already does. That is why it needs the "unless another test has put them there" guard. So I want both FTP test classes to join the "Welneza" collection and receive the running program through WelnezaUi. FtpServer becomes a per-class fixture instead of a collection fixture, which means each of the two classes gets its own server.

I could keep a host Form and simply run it on the program's thread. But then I would still be testing FtpList and FtpTree outside the program, and I would miss how MainForm picks the view. Instead I open sites through ui.Main.OpenFtp, the path the Sites menu takes, and fetch the resulting form with ActiveFtpList or ActiveFtpTree. Those three need to exist on MainForm and be reachable from the tests, and I still need to check that. A list comes back for an ordinary site. The tree comes back only when the site's "mirror" is "1", so the mirror-tree test must set that key, where before it constructed FtpTree directly. Field and reflective calls move onto WelnezaUi, so LoadSite is invoked through WelnezaUi.Call rather than GetMethod plus Invoke.

Until and Click are the only pieces of FormsThread I still need. Until pumps Application.DoEvents, sleeping 20 ms between checks, and gives up after 30 seconds. It must now run on the program's UI thread inside ui.UI, because the FtpCtrl callbacks land there. Click invokes a handler with a null sender and EventArgs.Empty, as before. Both become private statics in FtpTests, and the whole FormsThread class plus FtpCollection go away together with their now-unused usings.

The shared program brings its own edge cases. MainForm is no longer disposed per test, so tabs pile up. The Sites-menu and crypt tests read ui.Tabs.SelectedTab.Tag, which relies on the tab just opened being the selected one. Each test writes its own ftp.xml, so the program's site list is stale until LoadSite runs again. The crypt test therefore has to call LoadSite before MenuItemOpenFtp_Click, whereas before a fresh MainForm probably loaded the file itself. FtpScriptTests keeps the WelnezaUi parameter only so the program starts first and its registration is in place.

The tests should keep pinning the same behaviour. That covers the folder-first listing in both panes, upload and download of a folder and a file, the 550 status text on a missing folder, and the lock file contents for the owner and for another user. It covers the tree's icon indices before and after the compare, and that the Sites menu and the site manager carry passive, id, ip and the remote and local paths through. Now all of it is checked inside the running program.